Appending a byte array to a GrowableByteBuffer fails when the data is larger than the room left after one doubling of the capacity, and it always fails when the capacity is zero. The buffer should grow as much as needed so that any valid append succeeds and the bytes land after the existing content.

Today Append checks whether GetCapacity() is less than GetCount() plus the requested count and, if so, calls Grow() exactly once. Grow doubles the capacity, and a zero capacity stays zero. So if one call adds more than the doubled space can hold, the array copy into buffer still overflows and throws. With a zero capacity the single Grow does nothing at all. The comments on Grow and in Append describe this one-shot assumption.

I turn the check into a loop that keeps growing until the data fits, so repeated doubling covers any size. A loop of plain Grow() calls would never end when capacity is zero. For that case I allocate a fresh array of exactly GetCount() plus i bytes instead. I leave Grow's zero behaviour alone, since other callers may rely on it, but that still needs a look. I also update Grow's doc comment to say Append calls it repeatedly. Tests should cover an append several times larger than the current capacity, an append into a zero-capacity buffer, and an append that fits with no growth. Each should check that count and contents are correct afterward.